When a managed object holds an extra property named FaultCode or Uid, writing it out with WriteXmlOption.All emits the faultCode or uid attribute twice. Once it comes from the typed field, and once from the extra-property loop, which lower-cases the key. The result is a duplicate-attribute failure or malformed XML, so these objects cannot be serialised or round-tripped. Each of these attributes should appear exactly once, and when an extra property carries the value, that value should be the one written.

In WriteXml the typed faultCode and uid attributes are written unconditionally whenever the option is All (in one class the check is spelled `option == 0`, which is probably All). Later, the extra-property loop writes every key in xtraProperty under Utils.FirstCharLower(key) when the option is not Dirty, or when dirty bit 8 is set. A key stored as "FaultCode" or "Uid" therefore comes out as "faultCode" or "uid", a second time. I don't know exactly how such keys end up in xtraProperty. Probably LoadFromXml stores the value there when the typed field can't take it, and that path still needs a look.

I could drop the key in the loop instead, or purge it from xtraProperty. Both would throw away the text the server actually sent, which is exactly what the extra-property mechanism exists to keep. So I guard the typed write with `!xtraProperty.ContainsKey("FaultCode")` and `!xtraProperty.ContainsKey("Uid")` and let the extra property win. The key has to be the upper-cased form, because that is how names are stored on load. In Dirty mode neither typed attribute is written, so nothing changes there. The same pattern is repeated across many generated classes, and each one needs the identical guard. Some classes only have uid, so only that guard applies to them. faultMessage, faultSeverity and the other All-only attributes could collide the same way and may deserve a later look.

A test should build an object whose xtraProperty contains "Uid" (and, separately, "FaultCode"), write it with All, and check that exactly one uid attribute appears and that it carries the extra-property value. A second test should check that without such a key the typed value is still written. Round-tripping through LoadFromXml should reproduce the same attributes.